A saved message queue cannot always be loaded again. If it holds more items than the default size limit allows, loading it throws QueueSizeLimitReachedException, even when the queue was saved with a larger limit. The saved limit should survive a reload, and every saved item should come back. Delivery also needs two fixes. A flush should drain the whole queue even when a stop has been requested. Each delivery should remove or requeue exactly the item it sent, not whatever sits at the head by then. Today, queued messages can be lost, or the wrong message can be dropped.

When the queue is deserialized, the collection setter calls Initialize(true) to build the list and the locks, because constructors are skipped. It then pushes each saved item through Enqueue, so the size limit applies to each one. Initialize assigns Settings.Default.MessageQueueDefaultSizeLimit to queueSizeLimit every time. The saved limit is only read after the items. So during the restore the check runs against the default, and any queue saved with a larger limit and more items than the default fails to load. The limit check belongs to new work, not to restoring state that was already accepted. I'll add restored items straight to messageQueue. Initialize will skip the limit overwrite when its deserializing flag is true, so a saved limit read earlier or later is not clobbered. The dequeueing interval stays overwritten in both cases. The comment already describes that, though I'll reword it here.

Going around Enqueue also skips anything else Enqueue does on insertion, such as waking the dequeuer or raising events. I still need to check whether restored items relied on that. Probably they shouldn't raise "enqueued" notifications again, but a restored queue may need a kick to begin delivering. Whatever starts the dequeuer after load needs a look.

DeliverMessages is shared by the background cycle and, judging by ignoreExceptions, by a flush. Today the loop ends as soon as IsStopRequested is set, so a flush issued during shutdown can leave items behind. That is exactly the moment a flush matters. When ignoreExceptions is true, I'll let the loop keep going past a stop request. The normal cycle still honours the stop.

The item handling inside the loop is fragile. It peeks the head, delivers it, and then calls Dequeue, on failure inside the lock and on success outside it. Between the peek and the dequeue, another thread can change the head by enqueueing, purging or flushing. Dequeue then removes whatever is first at that moment, which may not be the item that was sent. It would also probably throw if the queue has been emptied. I'll read the head under queueAccessSynch with FirstOrDefault and stop the loop if it is null. On failure, I'll remove that specific instance and requeue it only if the removal succeeded, so an item purged meanwhile isn't resurrected. On success, I'll remove it by identity through PurgeItem. I should check that PurgeItem takes the lock and tolerates an item that is already gone. Relying on reference identity is fine because the queue holds item objects, not values.

Tests should cover several cases. Serialize a queue whose limit is above the default and which holds more items than the default. Deserialize it, and assert that no exception is thrown, every item is present in order, and the limit is preserved. Flush with a stop already requested and assert the queue ends empty. Deliver while another item is purged or the head changes, and assert that only the delivered item leaves on success. A failed item should land at the back once, and a failed item purged during delivery should not reappear.